When a form is posted, the bound controls write their value back to the current row even when it has not changed. The guards are meant to skip writes of an unchanged value, but in practice they almost never do. Examples are a Guid key that comes back as text and a date that is already stored. These needless assignments can mark rows as modified. Values that are really equal, even across types, should leave the cell untouched.

In this control the guard before writing DataAttribute and TextAttribute uses != between the stored cell (an object) and pvValue. In C# that is a reference comparison of boxed values. Two boxes holding the same Guid or int count as different, so the assignment nearly always runs, which the existing comment already admits. The same pattern appears in the sibling control that writes setVal and in the date-range control. That one even has an inverted check (== obj2 then return) on DataAttributeDateTo. All of them should use one shared helper on the base class, isSameValue, rather than each doing its own object.Equals. Plain Equals is not enough, because a key can be posted as a string while the column holds a Guid, or an int can arrive as a long.

So the helper first tries object.Equals and then falls back to comparing Convert.ToString under InvariantCulture, so culture-specific formatting doesn't get in the way. DBNull must equal only DBNull. Otherwise DBNull's empty string would match a posted empty string and a clear would be skipped, so both sides are guarded against null and DBNull before the text comparison. I apply it to both the BindToTable path and the DefaultView path. Tests should pin down several cases: a Guid against its text counts as same, an int against a long counts as same, DBNull against "" does not, and an unchanged value leaves the row's state unmodified.